The DMP teleservice code does not compile. The types its host contract (Teleservice_interface_acces_dmp) refers to have no declaration, and the assertion status cannot express "no assertion available". The services should build against that contract and be able to report the missing-assertion case.

Right now the public services structures module declares the assertion status values, ending with EnChoixUtilisateur, RefuséParUtilisateur and Succès. It declares no type for the DMP host contract: teleservice, DMP_PATIENT_ETAT, TypeInsTrouver, USER_DMP_PUBLIC, HDS, ClasseDocument, GET_DOC and response. Code that uses the contract therefore fails to resolve those names. I plan to declare them as empty enums and classes inside the same region, next to the other public structures. Their members depend on what the contract actually calls for, so that still needs a look. I am not guessing fields now. The shared settings module and the PopupErreurType aliases come in alongside, so host objects and message kinds resolve too.

I am adding PAS_D_ASSERTION_DISPONIBLE as the last value of the assertion status enum. Putting it at the end leaves the implicit numbers of the existing values unchanged, which matters if anything stores or compares those numbers. A test should pin that the project builds, that the existing status values keep their order, and that the new status can be returned when there is no assertion.